The cross-plot drawing code hard-codes font names such as "Tahoma" and "Courier New" in many separate places. Changing the plot's typeface means hunting down every literal, and the copies can drift apart. The cross-plot should take its proportional and monospaced fonts from one shared place.

In this file, the label constructor sets Font to the literal "Tahoma". A drawing routine also resets Xplot.MetaCanvas.Font.Name to "Tahoma" after rotating the font back to 0 and setting a transparent brush. The colour bar, legend and grid-cell code repeat the same literals, and use "Courier New" where a monospaced glyph is needed. I'll point all of these at shared values on CrossPlotBase: DefaultFont for the proportional face and FixedWidthFont for the monospaced one. CrossPlotBase already acts as the common base for the plot, so it is a natural home, and no new settings plumbing is needed.

Keeping two separate values matters. The letter and number centring code relies on a fixed-width font to compute half-character shifts, so folding everything into one default would break that alignment. I need to confirm the new members hold "Tahoma" and "Courier New", so that current rendering stays the same. A check that a freshly constructed label's Font equals CrossPlotBase.DefaultFont would pin down this file's behaviour.